The thorns enemy behaviour casts its skeleton to `BasicSceneObject` with `as` every time it reads the skeleton's data model or looks up an animation. The skeleton's own type probably already gives that access, so the casts are noise and could hide a type mismatch as a null. I want the skeleton used directly, with animation lookup, animator options and idle-pose selection behaving exactly as they do now.

Right now `InternalOptions.Skeleton` is cast with `as BasicSceneObject` in four places. The first sets `AnimatorOptions` from `NativeDataModel`, and it has to run before `ThornsController` is built because the controller reads the animation names from it. The second is `FindAnimation`. The third and fourth are in the block that checks `InternalOptions` and `Skeleton` for null, reads the options again and then picks either `AnimationNameBottomIdle` or `AnimationNameTopIdle` based on `Enabled`. Nothing else in the project needs to change. So the skeleton's declared type must already expose `NativeDataModel` and `FindComponent<BasicAnimation>`, probably because it is `BasicSceneObject` or derives from it. That makes each cast redundant.

I could keep one cast in a cached helper property, but that still carries a cast that does nothing. Accessing the members directly is simpler. It also changes one failure case: with `as`, a skeleton of an unexpected type would quietly become null and then throw a NullReferenceException further down. Without the cast, the compiler enforces the type. The null guard on `Skeleton` in the idle-selection block stays, and so does the ordering comment before the controller is built. For tests, I want to pin down three things. The animator options still resolve as `ThornsSkeletonOptions`. `FindAnimation` still returns the named component. The idle animation still follows `Enabled`, choosing the bottom idle when it is true and the top idle when it is false.